The Android Bluetooth broadcast receiver cannot yet hand raw discovered Android devices to whoever listens. It also has no way to trace or raise the library's Bluetooth exceptions. As a result, the classic manager's scan cannot report simulated devices by name. Tests that drive the real device path, scanning and requesting a channel by address, also depend on this.

The receiver's summary says it turns system Bluetooth broadcasts into events for bond changes, adapter state, discovery and pairing requests. For discovery, though, there is no event signature that carries the raw Android BluetoothDevice. The manager probably needs that raw device so it can wrap it into its own data source before raising its public DeviceDiscovered. So I am declaring an internal DeviceDiscoveredEventHandler in the namespace that takes a sender and a BluetoothDevice. It stays internal because callers outside the assembly should only ever see IBluetoothDataSource. I am also importing the Bluetooth exceptions and Core.Trace namespaces so the receiver can log and surface failures.

The event that uses this delegate, and the broadcast handling that raises it, still need checking elsewhere in the receiver. So does the manager's subscription. A test should pin down that a scan finds a simulated device by its name and reports the matching address. It should also check that a channel requested by address connects, ends up bonded, and has an SppDataSource_Droid as its source.